When an item prescription line is saved with its Day left blank, the empty value is stored as it is. The subtotal counts a blank day as one day, so the saved record and the charged amount disagree. A blank Day should be saved and read back as 1.

In the injection-group control, saving copies groupItem.Day straight into injection.SkinTest. That is the field ShowData later reads the day from. If the user clears Day, an empty string gets persisted. The subtotal already treats an empty day as 1, so what is displayed and charged differs from what is stored. Reloading the record probably shows no day at all. I would rather normalize at the point of storage, mapping a null or empty Day to "1" and leaving any other value untouched, than patch every reader of SkinTest. Whitespace-only input is not covered by string.IsNullOrEmpty, and I leave it alone here.

The test should build an item prescription through the main window. It selects the item tab, creates a new record, fills the first group item with a name, Count "2" and an empty Day, then calls SaveAll. It then loads the details through InjectionDetailBLL.GetInjectionDetail for the view's ID and asserts that the single detail's SkinTest is "1".